In scenes that load the header and footer as ordinary screens, the base scene's header and footer references come back null unless someone wires them by hand in the inspector. Callers such as the my-page screen call show on the header and footer and break. Asking the scene for its header or footer should work whenever one of the loaded screens is a header or footer.

Today `GetHeader` and `GetFooter` on `BaseScene` only return the serialized `m_Header` and `m_Footer` fields. Those fields are meant to be null in scenes without a header or footer. But a scene like the main menu creates its header and footer the same way as any other screen, so it probably puts them into `m_LoadedMenuDict` and never assigns the fields. I want the getters to fall back to looking through the loaded menus when the field is null. I'll cache the first `HeaderView` or `FooterView` I find back into the field. A small generic lookup over `m_LoadedMenuDict.Values`, constrained to `BaseMenu`, handles both cases.

I'm also marking both fields `NonSerialized`. A stale inspector reference from a prefab won't shadow the lookup, and scenes can still assign them from code. If nothing is loaded yet the getter returns null, and a later call retries, because null isn't cached as a final answer. A destroyed view also compares null under Unity's rules, so it gets looked up again. A test should cover three cases: a scene with a loaded header menu and an unset field returns that header, a scene with nothing loaded returns null, and an explicitly set field wins over the lookup. Callers that depend on a footer, such as the my-page screen, still need a look.